The game-over screen builds a score summary (level, best, wins, tile count with pairs, and final time), but that text never appears on screen. The player only sees the play button. The summary should be drawn so players can see how their round went.

In the OnGUI code for the end of a round, strScore is built up line by line. It gets the tile count from MakeCube.CardAmount and MakeCube.enPairAmounmt, then the formatted final time. After that the code goes straight to the play button, which is shown when GameOverType is above zero. Nothing ever draws strScore, so the work is wasted and the player sees no score. The fix is a GUI.Label placed right after the string is complete. It uses the existing GuiScoreTitleStartX/Y/Width/Height rectangle and the smallFont style, which both look like they were meant for this panel. Drawing it before the button keeps the button on top.

The test harness's "show" command needs to list GUI labels from the last frame, with the lines of each label joined, so a round test can check what was drawn. That test should run "wait 2" then "show", and assert that the output contains the level, best, wins, tiles, and the updated final time.